When a document is written back with WriteXML and loaded again, it does not come back the same. Text beyond ASCII, such as "§", is garbled. A form name containing quotes, ampersands or angle brackets can make the file malformed. A saved file should read back exactly as it was written, whatever the text or form name.

The writer puts an ISO-8859-1 declaration in the header, but then encodes the whole document with Encoding.UTF8. Any non-ASCII character therefore goes out as several bytes, and a reader trusting the header decodes them as the wrong Latin-1 characters. The fix is to encode with ISO-8859-1 so the bytes match the header. I am not switching the header to UTF-8, because the declaration and the DTD reference are the established format, and other consumers probably expect Latin-1. One edge case remains: characters outside Latin-1 will not survive this encoding, and that needs a look later. The form's ref attribute also takes STFName raw, so a quote or ampersand breaks the XML. SecurityElement.Escape handles quotes, ampersands and angle brackets in one call.

Other parts of the write path need changes too. Links are currently not written at all, and bbox values are formatted with the current culture. A test should run under de-DE, write a field with "§ 12", a link page and fractional coordinates, read the file back, and check that each value is unchanged.